In AnmCoin, the PlayAAnm method has a parameter named midtrans. The name suggests a Transform, but the value is actually a Vector3 world position. I want it renamed to say it is a position so readers of the coin fly animation aren't misled about its type.

PlayAAnm takes a Transform for the coin, a Vector3 called midtrans, and the start and end Transforms. It places the coin near startTrans.position with a small random offset. It then tweens the coin with DOMove toward midtrans plus a random offset in the range -100 to 100 on x and y. After that it tweens to endTrans.position and hides the coin. The name midtrans sits next to startTrans and endTrans, which really are Transforms. That invites someone to read it as a Transform or to call .position on it. Only the name is wrong, not the behaviour.

I am renaming the parameter to midPos. I am not changing its type to Transform, because callers probably pass a computed point rather than a scene object, and changing the type would ripple into them. The rename is local to the method: the signature and its one use in the first DOMove. Callers pass arguments by position, so they probably need no edits. It is still worth checking for any named-argument calls. Behaviour stays identical, so there is nothing new for a test to pin.